The shared logging class is no longer inside a namespace of the same name, so the card details table code no longer builds with its current import and doubled-up call. It should call the logger directly and keep logging missing ids.

Right now this file imports the GameLog namespace and calls GameLog.GameLog.LogError, with GameLogType written bare. The logger is becoming a plain top-level class. Elsewhere, call sites already use GameLog.GameLogType.Story and similar, so the category enum probably sits inside that class now. Once that happens, the namespace import points at nothing and the doubled name breaks.

I could spell out GameLog.GameLogType.DataManage at every call. A static import of GameLog is a smaller change, though. It lets GameLogType stay unqualified, and GameLog.LogError still resolves to the class's static method. The other generated table managers (cards, buffs, achievements) get the same two edits, so they stay consistent.

Behaviour must not change. A miss in GetTD_CardDetailsData still logs at error level under DataManage, unlike the other tables, and still returns null. The existing comment stays accurate.

A check should confirm two things:
- the project compiles;
- an unknown id produces one DataManage error and a null result, which TD_CardsData relies on to skip that detail.